Asking for a non-normal deck through GetDeckData in the deck selection code still returns the normal deck for that ID, because the deck type the caller passes is ignored. Callers that request another deck type should get that type's deck instead.

Right now GetDeckData accepts a deckType parameter that defaults to DECK_TYPE.NORMAL. It then calls m_UserDeckDataManager.LoadNotOverwrite with DECK_TYPE.NORMAL hard-coded, and a comment admits the argument is never used. Any caller that asks for a different deck type quietly gets the normal deck for that _deckID. That is the bug. The simplest fix is to pass deckType straight through to LoadNotOverwrite and delete the misleading comment. Callers that leave out the argument still get NORMAL through the default, so their behaviour does not change.

I don't want to add per-type branching here, because LoadNotOverwrite already takes the type. I should check the callers that pass a non-NORMAL type. Some may have depended on always getting the normal deck, and those would now see different data. A test should check two things: a non-NORMAL request loads that type's deck for the given ID, and a call without the argument still loads the NORMAL deck.